The standard curve calculation export, which produces the PDF and list output for a standard curve step, no longer fits the reworked reporting code it is built with. The constructor, the references to the localized strings and the formatting and well-naming calls must all match how the shared base class and helpers are now used. The output has to stay exactly as it is: the same headers, formatted values, NaN markers, well names and coefficient lists. Standard curve reports need to keep building and exporting while the rest of the reporting code changes around them.

Right now CalculationStandardCurve passes StepType.StandardCurve to its base constructor along with the target. It refers to every localized caption through the full name Brimerel.MIP.Reader.Reporting.Results.Reporting, for example SampleGroup, Concentration, Signal, NaN, ResultWell and CalculationFitted. Values are formatted with extension-style calls such as row2.Concentration.GetFormattedValue(Calculation.Item, true). Well names are built with WellCountY.GetWellName(well) and WellCountY.GetWellNameChars(wellRow). The file already calls ResultsCommon.GetNumberFormat directly, so ResultsCommon is the shared helper this code depends on.

The surrounding reporting code is being reorganised, and this file has to follow it. I expect the base constructor now takes only the target, so the StepType argument has to go. I still need to check that the base class works out anything it needs about the step some other way, for example from the target or from _resultNode.Step, which this class already casts to StandardCurveStep. The formatting and well-name helpers are probably no longer callable as extension methods here. The clean fix is to call them as static methods on ResultsCommon, with the receiver moved into the first argument. That means ResultsCommon.GetFormattedValue(value, Calculation.Item, true), ResultsCommon.GetWellName(WellCountY, well) and ResultsCommon.GetWellNameChars(WellCountY, wellRow). Calling them this way also makes it obvious at each call site where the formatting rules live.

I also want to shorten Brimerel.MIP.Reader.Reporting.Results.Reporting to Reporting. The class sits in the Brimerel.MIP.Reader.Reporting.Results namespace, so name lookup finds the Reporting resource type there before it reaches the outer Brimerel.MIP.Reader.Reporting namespace. That only holds if neither the class nor its base declares a member called Reporting, which I need to confirm. Session is a separate problem. It probably becomes ambiguous once more imported namespaces expose a type with that name. Instead of fully qualifying the constructor parameter, I will put an alias for Brimerel.MIP.Platform.Domain.Session inside the namespace declaration. An alias there takes precedence over the file-level using directives. The file already resolves ScaleType with an alias, though that one is a file-level using directive.

Some call sites need care. The CV column passes averageRow.CV.ToString() into the formatter, so ResultsCommon.GetFormattedValue needs an overload that accepts a string as well as the numeric and object types used elsewhere. Those types include Concentration, AVG, ParentValue, Residual, the fit value chosen between FittedSignal and FittedConcentration, curveFitResultRow.Value.Value and the tuple items in resultsData.Data. Every call keeps the arguments Calculation.Item and true, so rounding does not change. The NaN branches still print Reporting.NaN. The concentration header still appends the unit in brackets when Unit is not empty.

Other files in the same reporting area move to the same helper style, and new tests are being added next to them. Any remaining extension-style calls to these helpers in this project need the same rewrite, or the build breaks. I also need to check that every subclass still calls the base constructor with the shape it now has.

A test should confirm that the output stays the same. For a standard curve node with one sample group, it should check the formatted signal and concentration strings, including the NaN text when the fitted concentration is NaN. It should check the well name built from the plate template and the row letters in the plate grid, and the concentration header with and without a unit. It should also check that generic equation coefficients come out sorted by name, ignoring case.